Two HUD line and bar drawing bugs need fixing. Every point of a HUD line gets the same texture v, so textured lines show no stripes. A bar trimmed to part of its sprite applies its progress to the whole rect, not to the part actually drawn.

In LineSection, each point's two vertices get a v of sectionCount%2. That value is the same for every point of the section, so a line's texture never alternates along its length. Using the point index, i%2, gives v values of 0, 1, 0 along the points, which is what a striped or dashed line texture needs. The HUD test should pin this down with the line's first vertex at (0,0) and its fourth at (1,1), while the soldier's uv stays at (0.5,1).

For bars, progress should cut a fraction of what is drawn. With trimRectArr[0] set to the middle half (x from 0.25, width 0.5) and progress at 0.5, the first vertex should sit at x 0, not at the untrimmed x of 1. The cause is probably that progress is scaled against the full rect and ignores the trim. The fix belongs wherever the bar builds its vertices, and that code still needs a look. The tracer and rocket trail tests change alongside this, covering orientation and a paused frame that must not produce NaN. Those fixes live in other files.